Some custom text boxes never raise their Enter or Leave events. A box with no text-control group set skips its Enter handlers, and a box that isn't a formatted number box skips its Leave handlers. Handlers attached by forms should always run, regardless of these settings.

Right now `OnEnter` returns early when `TextControls` is null, and `OnLeave` returns early when `FormatString` is empty or `IsNumber` is false. Both early returns come before the base call, so `base.OnEnter`/`base.OnLeave` never run on those paths. That base call is what raises the `Enter` and `Leave` events, so any handler a form attaches is silently dropped for ungrouped boxes or plain-text boxes. The doc comment and inline comment even describe this, which makes it look deliberate, but it contradicts what a caller subscribing to the events would expect.

The fix I'm making is narrow. On each early-return path I call the base method before returning, and I leave the custom logic alone: the white-reset/highlight and the number formatting still only happen when their conditions hold. I considered restructuring the methods around a single base call, but I'm not doing that because it would mean checking how the full paths already invoke base further down. I'll update both comments to match. A test should attach Enter and Leave handlers to a box with no group and no format string and assert that each fires exactly once.